The section data class stores its world metrics in a field misspelled as `_wordMetrics`. The same sweep covers cryptic or misspelled local and parameter names in nearby files. This one typo makes the code harder to read and search. The field should be spelled correctly, with no change in behavior.

In `FlattenedSectionData` the private field holding the `WorldMetrics` is called `_wordMetrics`. It is assigned in the factory method that takes `worldMetrics` and read in both `GetAnvilBlocks` overloads. The span overload uses it to compute the required buffer length as BlocksPerChunk squared times BlocksPerSection. The enumerable overload loops up to BlocksPerChunk squared times a literal 16. Other classes, such as `FlattenedWorldChunk`, already call their field `_worldMetrics`. The misspelling stands out and makes grepping for world-metrics usage miss this class.

I'm renaming the field to `_worldMetrics` at every use. Because the field is private, nothing outside the class changes. Computed values and loop bounds stay exactly as they are. I'm deliberately leaving the literal 16 in the enumerable overload alone, so this edit stays a pure rename. Existing tests covering block retrieval and the buffer-length check should pass without modification. A successful compile confirms no use was missed.